The helper that builds an Active Directory connection ignores the configured server path and admin user. It always points at one fixed directory as "Administrator", so the settings have no effect. The connection should use the configured values, so the class works against any domain.

GetDirectoryEntry fills in the path and username with literal strings, while the password already comes from ADAdminPassword. Whatever a caller sets for ADFullPath or ADAdminUser is therefore ignored. The fix is to read all three values the same way, from ADFullPath, ADAdminUser and ADAdminPassword. I'd rather not add parameters to GetDirectoryEntry, because the class's fields are already the place where this configuration lives. I still need to check that ADFullPath is set before GetDirectoryEntry runs. Otherwise the entry gets an empty or null path and the failure moves somewhere less obvious.

While I'm in this file I'll tidy two small things. The catch block that returns false never uses its exception variable, so it becomes a bare catch, and the boolean result stays the same. In the method that builds the DC= components, the array dPamain is renamed to domainParts. The split on '.' and the comma joining are unchanged. A test should check that a configured path and user end up on the DirectoryEntry.